The generated wrapper classes repeat a cast to `IImplementable` before reading `Implementation` in their unmanaged-conversion and `Equals` helpers. That cast adds nothing and clutters code copied across many wrappers. It should go everywhere without changing behaviour, so the wrappers read consistently and are easier to maintain.

Today each `__ConvertToUnmanaged`-style helper casts `managed` to `Autodesk.Max.IImplementable` (or, in the asset case, to `IAssetId` itself), reads `Implementation`, casts that to the matching `IUnmanagedContainer…` interface, and calls its `unmanaged…()` accessor. `Equals` does the same with `other` before comparing `NativePointer` values. The wrapper interfaces probably already derive from `IImplementable`, so `managed.Implementation` resolves directly. The cast is noise, not a real conversion. I keep the null checks and the container cast. That means a forwarding wrapper still yields its inner native pointer, a foreign object still throws an invalid cast, null still maps to a null pointer, and `Equals(null)` stays false.

The one risk is an interface that declares its own `Implementation` with `new` or a different type. There, dropping the cast would bind to a different member, so I need to check each interface before editing. The same cleanup applies across all the sibling wrappers, not just this one. A test should pin down four things: conversion through a forwarding wrapper, the null result, the invalid-cast path, and `Equals` comparing native addresses.